The zone locator template dialog needs to be openable straight from a ZoneLocator and its template image. It should show every registration field and field as a zone, with all zone kinds visible. The item view models should also use the shared field-type enum from Common, not the older Interfaces-namespace names, so that a type set on a view model matches the type stored on the field.

Today LocatorZoneZoneFieldViewModel sets Type to ZoneLocatorFieldTypes.ZoneField, an unqualified name that resolves through the Interfaces using. The dialog still switches on Brateria.Enterprise.Common.Interfaces.ZoneLocatorFieldTypes. The new dialog constructor dispatches on field.Type using Brateria.Enterprise.Common.ZoneLocatorFieldTypes members (Omr, Barcode, Zone, Group, with text as the fallback). The view models therefore have to speak the same enum. Otherwise a zone built for a Zone field would report a type from a different enum, and later switches on Type, such as the grid-cell case that handles Text and Omr, would not line up.

For this file I add the using for Brateria.Enterprise.Common and switch to the Zone member. The sibling view models need the same treatment: text becomes Text and the registration field becomes Registration. Other locator view models need that using as well. I also need to check whether an unqualified ZoneLocatorFieldTypes becomes ambiguous anywhere both namespaces are imported. A test should open the dialog from a locator holding each field kind and check which view model gets created and what Type it reports.